The grading checks for the report's table of contents and figure list mark students wrong for the wrong reason. A heading such as "壹、前言" or a figure caption may itself be set in 標楷體 and Times New Roman. The check still fails it, or passes it, based on whatever font the paragraph just before it happens to use. Scores for these entries therefore do not reflect the student's actual formatting. The font check should look at the paragraph that contains the matched heading or caption text. Grading should agree with what the student typed. This applies in this module and in the other check modules that share the pattern.

In the block that scans nodeArray2, each paragraph's text comes from TORSALIONodeHelper.getNodeText(nodeArray2[i]), and the code compares that text to known entries. The title entries are "壹、前言", "貳、直接序列及跳頻", "一、網路資金" and "二、電子商務". The figure captions are "圖 1：IEEE Spectrum ranking [1]3" and "圖 2：TIOBE程式語言熱門趨向 [2]3". When a paragraph matches, the code calls SearchNodeByAttrVal for a w:rFonts with w:eastAsia "標楷體", and for the titles also w:cs "Times New Roman". That lookup runs on nodeArray2[i - 1], not on nodeArray2[i]. A comment even records this as intended. If the lookup returns null, the code increments top7 or top8 by 2, or top9 by 1.

That offset causes the wrong marks. The paragraph that holds the heading text carries its own run properties. The one before it may be a different heading, a blank line, or a paragraph in another font entirely. As a result, a correctly formatted entry can be penalised because its neighbour is off. An incorrect entry can also pass because its neighbour happens to carry the expected fonts. Nothing I can see explains the offset. SearchNodeByAttrVal searches under whatever node it is given, so passing nodeArray2[i] looks at the matched paragraph's runs directly.

The fix is to use index i in every one of these lookups, and to rewrite the comment so it says the font comes from the paragraph holding the text. I'm not changing the match strings, the counters, or the increments. The caption strings keep the trailing "3", which is the page number joined onto the caption, so only those exact index lines still match.

There is another approach the code suggests: keep i - 1 and only guard it somehow, or search both paragraphs and accept either one. Neither is right. Accepting either paragraph would still let a neighbour's fonts hide a wrong entry. The text match and the font check need to refer to the same paragraph.

There is also a boundary benefit. If a match ever lands on index 0, the old i - 1 read would fall outside the array. With i, the lookup stays on the element already read for the text match. The loop bounds sit outside the lines I'm editing, so I'll leave them alone. One case still needs thought. If the heading text is split across runs and only some runs carry rFonts, SearchNodeByAttrVal may still find a match somewhere in the paragraph. That behaviour is unchanged, and it is now at least scoped to the right paragraph. The same i - 1 pattern appears in the Check_01_05 TOC loop over pList and in the Check_06_10 checks over pNodes and nodes1. Those need the same correction so every module grades consistently, and I should search the other check modules for any remaining [i - 1] or [l - 1] font lookups.

For tests, I want a small document where a TOC heading uses the right fonts and the paragraph before it does not. That heading should then add nothing to top7 or top8. I also want the reverse: a wrong-font heading after a correctly formatted paragraph, which should add 2. A figure-list line in 標楷體 after a non-標楷體 paragraph should leave top9 unchanged. The same caption without 標楷體 should increment top9.